In free mode, choosing Replay after a game over leaves the game frozen. The game-over dialog stops time, and replaying reloads the level without restarting it, so the new run never moves. Replay should start a running game, just as a fresh start does.

When a free-mode run ends, the game-over dialog sets Time.timeScale to 0. GameLogic.OnGameReplay only reloads the current level with Application.LoadLevel(Application.loadedLevel) and shows the Loading object. Time.timeScale is global and survives the level reload, so the reloaded scene starts frozen. The pause dialog probably has the same problem if Replay is offered there. I'll set Time.timeScale back to 1 in OnGameReplay, before the reload. I could reset it when the scene starts instead, but then I'd have to check every startup path. Career mode needs some care, because LevelManager freezes time again for the story board. Resetting to 1 first and letting the career path freeze afterwards still gives the right result there.

The test should play a free-mode game until it is over: start free mode, pick a player, start the engine and wait 15. It then asserts that Time.timeScale is 0. Next it clicks GameLogic.OnGameReplay and asserts that the game-over dialog is gone and Time.timeScale is 1.